Moving the pause-menu volume slider still unlocks the "MyWay" milestone, even though milestones are meant to be off. The slider should change only the local volume and award nothing while milestones are off, so players do not get achievements that are not supposed to exist yet.

Today the pause-menu slider sets AudioMaster.LocalVolumeMultiplier, leaves NetworkVolume alone and scales the mixtape source's volume to the product of the two. It also logs "Milestone unlocked: MyWay", and the existing test checks that this happens exactly once. The volume behaviour is right. The milestone is what has to go: with milestones off, nothing should be recorded. I want the milestone path itself to honour that state, probably through a setting or guard, rather than having the slider skip its call. Otherwise other triggers could still award milestones. Where that switch lives in the milestone code still needs a look.

The test keeps every volume assertion as it is: 0.75 local, 0.35 network, and their product on the mixtape source. Its name and final check change to say that no MyWay unlock appears in the log at all. I use host.Logged for that check rather than a count, because the count of that log line should now be zero.